The protocol layer's method and property names contradict what the code does, which makes it easy to misread and easy to break. IsExtendedProtocol is true when the simple Query message is used, and the abstract operations are named ExecuteQuery2, FetchCursor, Parse and Describe. Rename them across the protocol classes and the result set so each name states its real role. Behaviour must not change.

Today the base protocol class exposes IsExtendedProtocol, which returns currentResult.UseExtendedProtocol(). That in turn returns true when simpleQuery is set or the protocol version is Ver20. So the name means the opposite of what it reports, and the result set's own remarks have to warn "despite the names". The abstract operations are just as misleading. ExecuteQuery2 does the parse of the named statement. FetchCursor closes that statement and swallows errors. Parse runs the portal again for the next batch. Describe executes the prepared statement. ReadRowsInto actually sends a fast-path 'F' function call. In the v3 override its parameters are even named portal and serverCursorBuffer. I'm renaming them to IsSimpleQuery, PrepareStatement, UnprepareStatement, FetchNext, ExecutePrepared and CallFunction. On the result set, UseExtendedProtocol and BinaryMode become UseSimpleQuery and SetSimpleQuery.

I'm not inverting the flag, so that existing names could stay. That would mean touching every condition, such as EndFailedExchange's `!IsExtendedProtocol` check and the 'C' and 's' message cases, which adds risk of a logic slip. A pure rename keeps each condition's truth value exactly as it is. The v2 protocol overrides, the v3 overrides, the call sites in the result set and the class remarks all need renaming together. The v2 "argumentLenght" typo can be fixed at the same time. Other callers probably exist and still need a look. Tests should pin down that simple-query and extended execution, batch fetching and fast-path calls behave exactly as before.